Rendering the selected measures into the effects sample buffer sometimes leaves leftover audio from an earlier render. A short final read can also append stale samples, or even overrun the buffer. The output should contain only freshly decoded audio.

Right now, SamplesFX and measureBuffer are reused whenever their lengths match. A reused SamplesFX still holds the previous render's samples, so any region this render doesn't write keeps old audio. Inside the loop, each selected measure is written with measureBuffer.CopyTo, which copies the whole measure buffer even when Bass.ChannelGetData returned fewer bytes. The tail of that copy is stale data left from the prior measure. fxProcessed already advances only by processed / sizeof(float), so the next measure overwrites all of that stale tail, but the final short read leaves junk behind. A full-length copy near the end can also run past SamplesFX.

I'll keep the buffer reuse and clear SamplesFX with Array.Clear when it is reused. That is cheaper than reallocating every render. I'll also copy only processed / sizeof(float) elements with Array.Copy. A read loop in one of the pages gets the same partial-read treatment.

A test should render twice with matching sizes and a short last measure. It should assert that everything past the decoded samples is zero and that nothing throws.